The wizard's active-element parameters expose a misspelled field, `SelectioanAreaParent`. Every caller that opens the wizard popup to highlight a widget has to repeat the typo, and so does the popup that positions the selection area and shade. The typo also leaks into code people search and read. The field should be spelled `SelectionAreaParent` across the popup and all its callers, with no change in behaviour. The file's imports also need to match where the wizard, sound and map view types now live, so everything still compiles.

The wizard popup reads `_params.SelectioanAreaParent` as the widget to highlight. It first sets `Context.UIWasSet = true`, then returns early if the parent is null. Otherwise it scales the parent's width and height by `WMultiplier` and `HMultiplier`. For sector buildings it sizes `SelectedArea` to the parent's size plus 20, divided by the scale. For other steps it anchors `SelectedArea` 5 units outside the parent and centres `Shade` on it. The only thing wrong is the spelling of the field name, so I am renaming it to `SelectionAreaParent` everywhere. The null check, the arithmetic and the anchoring stay exactly as they are.

Renaming a public field on `WizardActiveElementHelper` breaks every object initializer that sets it. So the raid map control, the helpers control and the sector building control all have to switch to `SelectionAreaParent` at the same time, and each of them needs `Assets.Views.Base.Controls.Wizard` imported. I could keep the old name as a forwarding property, but that would preserve the typo indefinitely, and all the callers can be fixed now. It is still worth searching the whole project, scene bindings included, for any other use of the old name. Unity serialization might also reference a field by this name, and that probably needs a check.

In this file I am also dropping the `NGUI.System` import. In its place I am adding an alias, `Sound = Assets.Views.Base.Sound`, so existing `Sound.` references resolve to the relocated namespace. I should confirm nothing else here still depends on `NGUI.System`. Compilation is the main check. A behavioural test should confirm that a null `SelectionAreaParent` still sets `UIWasSet` and returns. For a non-null parent, the selected area should get the same dimensions and anchors as before, in both the sector-building and normal branches.